Guild members cannot yet use the guild notice board end to end. Opening the notice board tab should fetch and show the guild's notices. The write button should open a popup where a member types a notice. Text longer than the allowed length should be refused with "The text is too long." and leave the input empty. Pressing ok should send the notice to the server. The board should then list every notice written, newest first. Without this, guilds have no way to post announcements for their members.

The guild reform tests already cover creating a guild and driving its menu through `Play` taps and server log lines. The notice board flow is missing or not wired through. That flow is the `InfoGroup/Tab/ReformNoticeBoard` tab, the `Notice_WriteButton`, the popup exposed as `field.NoticeWritePopup`, and the `NoticeList` under `field.GuildMenu.Control.InfoGroup`. Tapping the tab has to make the server read the guild's notices. The popup's ok has to make it write one. The list has to show the result with the newest notice at index 0.

Length is checked client-side against the condition's limit, before anything reaches the server. A 101-character entry must be refused and must not be kept as typed. After the refusal, the popup control's `TextData` stays empty and the warning message appears. I won't clip the text to the limit, because a silently clipped notice would surprise the writer. The second write opens a fresh popup, and the board should reflect both writes without needing to reopen the tab. That means the list refreshes after each write rather than only on tab open. The server-side handlers, the popup and the list item population (`NoticeListItem.ContentText`) probably all need work alongside this, and I still need to check what each one does today.

I'll write an isolated test like the others in this class. It creates the guild and confirms the initial read reports zero notices. It checks the over-long refusal, then writes two notices. It asserts the list holds exactly two items, the first reading "Banquet tonight", and that the server logged the first write as notice 1 with its text.